The waypoint context menu has its "Copy to" and "Move to" submenus crossed. Choosing a collection, or "New Collection", under "Copy to" removes the waypoint from its current collection, and choosing one under "Move to" only duplicates it. Users who pick "Copy" lose the waypoint from its source collection without warning. Each submenu should do what its label says: copy keeps the original in place, and move relocates it.

In WaypointViewModel's menu construction, copyToMenu holds a "New Collection" entry and one entry per existing collection wpc. Each of those currently gets a MoveToCollectionCommand. The moveToMenu entries get CopyToCollectionCommand instead. The submenu headers, icons and per-collection iteration all look correct, so the fault is only which command class is paired with which submenu. The commands are probably fine in themselves, since each is built the same way with (this, target), where a null target means a new collection. That points to a wiring slip, not a bug inside either command's logic.

The fix is to swap the command types in all four places: both copyToMenu entries get CopyToCollectionCommand and both moveToMenu entries get MoveToCollectionCommand. I considered swapping the submenu headers instead. That would make copy and move sit in the wrong positions and keep misleading names on the variables, so swapping the commands is the right call. The null-target "New Collection" path must be fixed alongside the per-collection items, or that case stays crossed. I still need to check that each command class's Execute really does what its name says, because if one of them was also written backwards the swap would reintroduce the bug. A test should build the menu and check that every item under the copy submenu carries CopyToCollectionCommand and every item under the move submenu carries MoveToCollectionCommand, including the "New Collection" entries.